When an incoming SMS comes from a sender that the modem's phone book has a name for, the text delivered to the receive callback is wrong. It comes out cut short or mixed with header fields. Message text should arrive intact whatever the name and time fields in the modem's listing hold.

Today the parser takes the sender number from between the quotes. It then jumps a fixed 27 characters past INDX_End to reach the message body, and reads up to the next '\r'. That jump only works when the rest of the header has one exact width, in practice an empty name field plus the timestamp. Once the modem fills the name field with something like "Juan", the jump lands inside the header. The content handed to the callback is then wrong. I could instead count commas or quotes to step over the name and time fields, but names and time formats can vary. The only dependable marker is the line break that ends the header. So I'll start the body two characters after the first '\r' following INDX_End, which skips the CRLF. Separately, I'm making the failure paths call DeleteModem so that run builds a fresh modem and never reuses a half-set-up one.

The test should pin down mixed listings. The existing receive test keeps its national-format and '+' senders. I'll add a third stored message from 5550002222 and set its Name to "Juan" under the Stored lock. It should wait for three deliveries, in order, and check that the third has number 5550002222 and content "con nombre". The earlier assertions stay as they are, so those two messages are still checked.